Scanning an SSCC on the pocket-size screen crashes when the SSCC dataset holds no tables, for example when the list was never loaded or came back empty. The scan should be handled as an unlisted SSCC and go through the normal not-found path instead of throwing.

Right now the lookup goes straight to m_dsSSCC.Tables[0] and calls Select with a filter on the SSCC column, doubling apostrophes so the scanned code stays one literal. If the DataSet has no tables at all, indexing Tables[0] throws before Select runs. The code just after it already treats a null or empty rows array as "not listed" and rejects the SSCC, so the only gap is the missing table.

I'll guard the indexer in place: when Tables.Count is 0, use an empty DataRow array and skip Select. Then the existing rows == null || rows.Length < 1 check handles that case like any other non-match, and I don't need a separate early return that could drift from the normal rejection. I'm not guarding against m_dsSSCC itself being null; whether that can happen still needs a look. A test should scan with an empty DataSet and expect the usual not-found outcome with no exception, and a scan with a populated table should still find rows.